In the tabbed device menu, there is no quick way to put a device into the favourites tab, or to take one out again. Users want right-clicking a device button to add it to favourites, and right-clicking it on the favourites tab to remove it. Separately, the range extender menu entry shows no proper device icon.

When the tab buttons are built, each button has its OnSingleClick handler unhooked and then rehooked. This is because ClearMenus can set a tab up again, and a plain += would stack duplicate handlers. Mouse-down, mouse-up and drag handlers are hooked too, but nothing handles OnRightClick. I'll follow the same unhook-then-hook pattern for the right click. I'll branch on the tab index: tab 6 is the favourites tab and gets RemoveFromFavourites, and every other tab gets AddToFavourites. I prefer this to a single handler that checks the tab at click time, because the tab is already known where the button is set up. The handlers themselves probably need a look to make sure they exist and rebuild the favourites tab afterwards.

The icon mapping switch has no case for MenuStructure.MenuEvents.AddRangeExtender. I'll map it to TELLERADeviceIcons.IconType.RangeExtender, assuming that enum value exists. Tests should check that a right click fires exactly once after ClearMenus reruns setup, that tab 6 removes while other tabs add, and that the range extender menu event resolves to its own icon.